The gain-selection loop in the calibration calculation assigns the estimated counts to a local variable `counts` that nothing ever reads. This dead assignment adds noise and may draw an unused-value warning. Remove it without changing how the gain is chosen.

The loop sets GainApplied to 128. It keeps halving it while EstimateCountsFromScale(UserSensorHighScale) is above target_saturation_h and GainApplied is not 1. Each pass also recomputes UserSensorLowOutputCounts, and probably the high counts too. The condition stores the estimate in `counts` through an assignment inside the while test. Nothing reads that variable afterwards, so I can drop the declaration and call EstimateCountsFromScale directly in the condition. This matches the other tidy-ups in this change, which remove locals that are only assigned and then returned or passed straight through.

Behaviour must not change. The estimate is still evaluated first on every pass, before the GainApplied != 1 check, just as before. The loop still stops at gain 1 even if the counts exceed the ceiling, as the comment says. A test should pin the final GainApplied for a high scale that fits at 128, for one that needs several halvings, and for one that never fits and ends at 1.